When invoices are exported to Excel, the XML and PDF hyperlinks in columns Q and R point to the wrong places. The year, month, folder and file names come from the wrong grid cells, so the links do not lead to the stored files. Each link should resolve to year\RFC\month\folio fiscal with the .xml or .pdf extension, so users can open the files from the spreadsheet.

The export loop builds each row's link paths from fixed cell positions. It takes the year (characters 6–9) and month (characters 3–4) from `fila.Cells(1)`, the folder from `Cells(4)`, and the file names from `Cells(14)` and `Cells(15)`. The grid's columns no longer sit at those indices. The file cells belong at 16 and 17, which are the sheet's Q and R columns, already asserted to hold the .xml text. Every lookup is two positions too early, so the substrings are cut from the wrong text and the folder and file names are wrong. I'll move the lookups to 3, 6, 16 and 17. Looking columns up by name would hold up better, but I'll keep the positional style the loop already uses. I'll leave alone the existing behaviour where a DBNull cell keeps the previous row's value. The date parse still needs a two-digit day and month in day/month/year order.

The test should check more than the extensions. For both links it should confirm that the path contains the RFC folder and ends with the folio plus .xml or .pdf, with slashes normalised. That test reaches the CFDI reader, which under Mono swaps the configuration system. So the test classes need a shared helper that puts back the client configuration system on setup and dispose.